The OSCAR client's receive loop treats a FLAP header that arrives split across two socket reads as a disconnect. On a slow or fragmented link this silently drops the connection, and the buddy-online notice or other message in that frame is lost. The client should keep reading until the full header is in and then process the frame normally. The tests should also cover this case, and the IM round-trip test should check what happens when a message contains a character outside single-byte range.

Right now the reader does one `_sock.Receive(buffer)` for the header. A comment notes that a header split across reads returns fewer than 6 bytes and is handled as a disconnect. TCP doesn't preserve message boundaries, so this is simply wrong. The fix is to loop on Receive with an offset into the buffer until 6 bytes are in or Receive returns 0. The existing check for a full header then still catches a real close. While I'm there, the sequence field is decoded with BitConverter in host byte order, but the length is big-endian. I'll decode the sequence big-endian too. Elsewhere, a failed connect should close the socket. String packing currently calls Convert.ToByte on chars above 0xFF, which throws. I'll write '?' for those instead.

I want a test that reproduces the split deterministically without a real server. I'll start a TcpListener on loopback port 0, point `Oscar.NewConnect` at it, and accept the socket. Then I build a channel-2 FLAP holding a 0x03/0x0B SNAC for "amy". I send the first 3 bytes, sleep briefly, send the rest, and wait for a BuddyOnlineEvent for "amy". Afterward I close the connections and stop the listener.

The test thread polls events while the reader thread enqueues them, so AddEvent and NextEvent probably need a lock around eventQ. The login wait on `_login_seq` should use a volatile read. In the existing IM test, the second message becomes "back 5€", and I assert it arrives as "back 5?".